The ReadBoxed* helpers in the MnMSerializer partial class repeat the target type in their null branch. Each one casts default(T) back to T before passing it to Read. This happens for keys 111 through 129 (enums and KeyValuePair entries) and in the matching helpers elsewhere in the class. The cast does nothing, makes already long lines harder to read, and probably draws redundant-cast warnings from analyzers. I want those redundant casts gone across the serializer, with behaviour unchanged. A null value must still produce a Read from default(T), and a non-null value must still unbox to the exact type.

Every ReadBoxed helper here has the same shape. When value is not null, it unboxes value to the concrete type and calls Read with it. Otherwise it calls Read with default of that type. In the else branch the default expression is also wrapped in an explicit cast to the same type. SocialNetworkProviders, AbilityTypes, EffectTypes, StatTypes, TargetingMethods, TargetingRestrictions, AccountFlags and ContextualTutorials all do this, and so do the KeyValuePair entries such as KeyValuePair<Int32, CharacterData> and KeyValuePair<Int32, TimeSpan>. default(T) already has static type T, so the cast changes nothing for the compiler or at runtime.

The cause is repetition. The same pattern was written for each type, and the cast got copied along with it. For the long generic KeyValuePair types it doubles the length of the else line, and it hides the one thing that matters, which is that a null input becomes a default-initialized value. A redundant-cast analyzer would probably flag each of these lines.

I remove only the outer cast and leave default(T) fully qualified. I don't switch to the bare default literal. Read is overloaded across many types, and the typed default expression is what picks the right overload. A bare default would be ambiguous or would need target typing that is not there. I also leave the unbox cast in the non-null branch alone. That cast is not redundant, because it converts object to the value type. It also carries the behaviour the doc comments describe: the boxed object must be exactly the named type, so a KeyValuePair<int, double> passed where <int, float> is expected throws InvalidCastException. Keeping that branch unchanged keeps the behaviour the same.

On edge cases, overload resolution is the only thing that could shift, and it doesn't. The argument's type is the same T it was before, so Read binds to the same overload. For enums, default is the zero value. For KeyValuePair it is Key 0 with a null or default Value. The XML docs describe this, they still hold, and I leave them as they are. The nested generic case, KeyValuePair<Int32, List<AllianceRewardDataModel>>, is no different.

Other parts of the partial class use the same idiom in a ternary form with global:: qualification. Examples are ReadBoxedStringDateTimeEntry, ReadBoxedIntEvolutionEntry, ReadBoxedIntCharacterSkinEntry and the <int, float> entry. I want to clean those up the same way so the class stays consistent. There are probably more helpers of this shape in files I haven't opened yet, so I need to search for every remaining cast-of-default pattern. If this code is produced by a template or tool, that source still needs a look too. Otherwise the casts will come back.

A test should pin down that behaviour is unchanged. For a few representative helpers, such as an enum like AbilityTypes and a KeyValuePair entry like ReadBoxedIntIntEntry, passing null with a reader over an empty message should give the default value. Passing a boxed instance should round-trip its fields. Passing a boxed value of a mismatched type should still throw InvalidCastException. A clean build with no new warnings, and ideally no redundant-cast diagnostics in these helpers, confirms the rest.